The bank payment form names its fields with short, meaningless labels. The main tab control is `asvv`, the toolbar state restored when browsing is `asup`, and the payer-name command, the click flag and the save flag have similar names. Anyone reading the tab-switch, toolbar-refresh or print code has to trace every one of these back to its declaration before the logic makes sense. The fields need names that say what they are, so the form can be maintained. The form should behave exactly as it does now.

In this file the tab handlers key everything off `asvv.SelectedIndex`. Tab 1 reloads history and tab 2 reloads detail, but only while `astg` is set. `RefreshTabControl` chooses the toolbar text per tab. It restores `asup` on tab 0 when the form is neither adding nor editing, then makes the control visible. The status-count switch also reads the same index. The field declarations already describe `asvv` as the main tab control, and `asup` is set to `EnableAllExceptSaveEditRestoreWithPrintAttach` during setup. The names themselves give no hint of either role, so I am renaming them to `tabMain` and `browseToolbarState`.

This is a pure rename. I keep the field and only change what it is called. The `cboReport` and `tabControl2` properties are aliases that return the same control, so I only redirect their getters and setters to `tabMain`. Collapsing them into one name would touch print and resize code that uses those aliases, and that reaches beyond a naming pass. I'm giving the same treatment to a few neighbours whose roles are clear: `aspu` becomes `cmdPayerName`, `astj` becomes `bClicked`, `aste` becomes `bSaveOk`, and `asqi` becomes `cmdDeleteLedger`. The form-state width and height fields and one filter date picker are in the same situation. Every reference sits in the partial-class files of this form: the toolbar colour, the grid-layout restore, the print checks, the click handlers `atlk` and `atlu`, and the initialisation. All of those files have to change together, or the build breaks.

The risk is a missed reference or a string that depends on a field name. `SaveGridSize` builds its key from `this.Text` plus the control's `Name`, and that comment warns that renaming either loses the stored size. I need to check whether the tab control's `Name` property is set separately, so stored layouts keep their keys. Since behaviour must not change, a compile plus a check that each tab index still picks the same toolbar text, list reload and status count should pin it down.